Once a reward box row in the challenge dungeon reward list has been switched to its "off" display, it stays unclickable even after it is filled with a real reward item again. Rows that are reused for items need to respond to clicks again.

The off-mode method sets m_IsOffMode, shows the EXPLAIN_OFF label, resets CommonParts, and disables the row's Collider so NGUI stops delivering clicks. Its comment even states plainly that SetItem never turns the collider back on. SetItem clears m_IsOffMode and fills in the item info and amount label, but it leaves the collider in whatever state it found. So any row that goes off and then gets reused for an item stays dead to input. The cause is the one-way toggle.

The cleanest fix is to re-enable the collider in SetItem itself, next to where m_IsOffMode is cleared. That way the two modes mirror each other and callers don't need to remember a separate step. I also need to correct the comment so it says SetItem turns the collider back on. The call is harmless for rows that were never switched off. A test should run a row through off mode, then SetItem, and confirm the Collider is enabled and clicks arrive.